The common look face keys are named inconsistently. Their enum members in eCharacterFaceKey are CH_Common_00 through CH_Common_04, but the strings they map to are "CH_Look_Common_00" through "CH_Look_Common_04". Other entries such as CH_Item_Giant_Start_00 use the same name for the member and the string. The common look keys should follow that pattern so the enum and its string form can't drift apart when someone searches or adds keys.

In CharacterFaceKeyConvStr, m_CharacterFaceKey is a DictEnumKeyGenericVal<string> that maps each eCharacterFaceKey value, cast to int, to a face key string. The five common look entries register members named CH_Common_00 to CH_Common_04 against the strings "CH_Look_Common_00" to "CH_Look_Common_04". The item entries, like CH_Item_Giant_Start_00 and CH_Item_Giant_End_00, use a member name identical to their string. I could change the strings to drop "Look", but they are probably looked up by name elsewhere, such as animation or face assets, so changing them risks breaking lookups at runtime. I'll rename the enum members to CH_Look_Common_00 through CH_Look_Common_04 instead and leave the strings as they are.

The rename has to happen in the eCharacterFaceKey definition too, and every reference to CH_Common_* across the project needs updating. Those spots still need a look. I also need to check that nothing depends on the enum member names through reflection or ToString, and that no serialized data stores them by name. Integer values should stay the same as long as the declaration order is kept. A test should check that each of the five CH_Look_Common keys resolves to the string with the same name.